On Mono, detaching a view tab into its own MDI window shows the window, but the tab page's content (for example the D3D state view) is placed off the window's visible area instead of filling it. Also, after the user clicks into the detached page and then closes the window, re-docking misbehaves because a stale selected index is read. The detached content should show on the window, and closing should cleanly return the page to the main tab control.

Right now the TabView constructor adds the passed tabPage to its own _Tabs control straight away, before the form has ever loaded. On Mono, a page whose window was already shown elsewhere keeps its old placement unless the receiving tab control has a window by then, so the detached content ends up outside the visible client area. The fix I have in mind is to defer the TabPages.Add into a Load handler, when _Tabs has a handle. The other option would be to force handle creation early, but deferring to Load is simpler and lets the normal WinForms order handle it. On close, Mono keeps the index of the removed selected page and reads it when focus leaves, so I set _Tabs.SelectedIndex to -1 before removing _TabPage and handing it back to _TabControl.

The existing PixTests scenario should check both. After detaching and moving to DrawIndexedVertices 2, I compare the detached window's client rectangle in screen coordinates with the d3d view's and expect it to contain it. The check is appended to the existing seen entry, which now ends in "True". Then I focus d3d before calling Close, which reproduces the click-then-close path, and expect "12 D3D State" afterward as before.